Manually added devices should be named the way discovered ones are: by model and address, for example "NVR_127.0.0.1". The add-device test should check that naming, so a regression in how added devices are labelled in the list gets caught.

The manual-add test currently sets the default credentials, runs AddCommand and waits until the list holds an online entry whose Address is "127.0.0.1". It then takes that entry, disconnects everything and deletes it. Matching on address proves the device connected, but it says nothing about the name shown in the list. Now that added devices should carry the same model-and-address name as found ones, I want the test to find the device by Name "NVR_127.0.0.1" in the wait, in the Single lookup and in the offline check after ManualDisconnectionAllCommand. That makes the naming part of what the test asserts. A separate name assertion would be weaker, because the wait itself would still pass on address alone.

The cleanup still calls _devices.Delete(added.Id). In the service, Delete no longer throws when no adapter is registered for the device's Manufacturer. It skips the SDK disconnect and still removes the alarm channels and the device. I'll leave a comment in the test explaining why it matches on name.